The order conversion tags every non-SOR order as an unknown market, which no longer fits how the market enumeration describes a missing market. It also pulls in BlowFish and the WinForms WebView2 package it never uses. Non-SOR orders should carry the "no market" value, without those dependencies.

Today the converter sets src.Market from oldItem.orderTradingFloorCls. It uses Market.SOR when that value is "SOR" and Market.UNKNOWN for anything else. The Market enumeration in Weldaro.Definitions probably now expresses "no market given" as None, so UNKNOWN is stale. I pick None, not a real floor such as 東証, because the API's trading-floor field only tells SOR apart here, and guessing a floor would be wrong for orders placed elsewhere. The SOR branch stays as it is.

The file also imports BlowFish and Microsoft.Web.WebView2.WinForms. Nothing in the conversion code seems to need either. Dropping them trims this file's dependencies, which helps now that test code exercises the broker through baseBrokerManager. I still need to check that no other part of the file relies on those namespaces. Any other places comparing against Market.UNKNOWN probably need the same rename. A test should check that a non-SOR order converts to Market.None and a SOR order to Market.SOR.